Across the data access layer and a few app-side helpers, many methods assign a query or call result to a local variable only to return that variable on the next line. The search repository is the worst case: nearly every method follows this pattern, which adds noise and makes these short methods harder to scan. The aim is to tidy these methods so each returns its expression directly. Behaviour must not change at all. That covers which rows are returned, their ordering and paging, when queries are materialized, null results, and the existing explanatory comments.

Right now the search repository mostly works in two steps: it builds a value and then returns it. GetOrganizationById awaits FindAsync into `organization` and returns it. The two GetOrganizationNameByNumber variants store CreatePhoneOrganizationByNumberQuery in a local, take FirstOrDefault or FirstOrDefaultAsync (the latter with ConfigureAwait(false)) into another local, and return `?.Organization.Name`. The query-building methods assign an IQueryable to `phonesByNumber` and then return it. The history methods call ToList into a local. HasPhoneNumberHistory and HasOrganizationHistory store a Count in `count` and return `count > 0`. None of these locals are reused or inspected, so they add nothing but length.

The fix is to inline each of them, keeping the expression exactly as written. One option is a larger rewrite, such as switching the Count() > 0 checks to Any() or moving Skip/Take in GetPhonesByNumber after the includes. I'm deliberately not doing that. The comments state what these methods promise: the Has* methods mirror the filters of the history methods, GetSearchItemsCount matches SearchPhoneOrganizations, and GetPhonesByNumber pages with no OrderBy. Changing query shape would mix a behavioural change into a cleanup. I'll also keep the name-by-number methods as two statements, because the null-conditional on the fetched entity reads better with a named result than as one long chain.

A few edge cases need care. Order of evaluation must stay the same: in SearchPhoneOrganizations and GetSearchItemsCount, ConstructSearchQuery is still called once per invocation, followed by the same OrderBy/Skip/Take or Count. Deferred and eager execution must not move. GetPhonesByNumber and CreatePhoneOrganizationByNumberQuery still return unexecuted IQueryables. GetPhoneNumberHistory and GetOrganizationHistory still end in ToList after OrderByDescending on DeleteDate. Awaits must stay awaits. Returning `await FindAsync(...)` instead of returning the task directly keeps the async state machine and the exception timing unchanged. The null result when no current owner exists is still produced by the `?.`. The comments above each method stay where they are, so the comment in SearchPhoneOrganizations moves to sit directly above the single return.

The same pattern appears elsewhere, and I'll clean it up there too. In the other repository, GetOrganization, GetPhone, GetPhoneOrganization and LastPhoneOrganization each await FirstOrDefaultAsync into a local. The data version lookup stores OrderByDescending(VersionId).FirstOrDefault. In the app, GetCallerFromDb awaits GetOrganizationNameByNumberAsync into a local, ToDateTimeFromUnixEpoch stores the converted DateTime, and RequestPhoneCheckPage builds its RequestPhoneInfoViewModel into a local before setting BindingContext. For that page, the comment about the XAML binding type still needs to sit next to the assignment. The concrete type stays RequestPhoneInfoViewModel.

No signatures change, so callers are unaffected. I should still check that nothing else in the project relied on these methods through reflection or partial classes, though that seems unlikely for locals.

Tests should pin down unchanged behaviour rather than the refactor itself. Against a seeded in-memory context, I'd check that GetOrganizationNameByNumberAsync returns the name for an exact current match and null when the only link has a DeleteDate. GetSearchItemsCount should equal the total across pages of SearchPhoneOrganizations, and those pages should not overlap. GetPhoneNumberHistory should return deleted links newest first, and HasPhoneNumberHistory should be true exactly when it is non-empty, with the same pairing for the organization variants. A test on ToDateTimeFromUnixEpoch for a known millisecond value would cover the helper.